The clock label on the work manager screen uses a 12-hour format with no AM/PM marker, so 2 PM reads as 02:00. It should show 24-hour time. Printed report objects are also never disposed after printing, so their resources stay allocated until collection.

The timer's Tick handler formats DateTime.Now with "yyyy-MM-dd   hh:mm:ss". Lowercase hh is the 12-hour hour, and the format has no tt specifier, so morning and afternoon cannot be told apart on labelControl_Time. Switching to HH gives an unambiguous 24-hour clock, keeps the same layout and spacing, and adds no extra text to the label. The print handler builds a WorkManagerReport, calls SetData and Print, then drops the reference. A report probably holds printing resources that should be released right away. Wrapping it in a using block disposes it even when Print throws.

The work order print path has the same pattern and gets the same treatment. The designer should create a components container so the image collection and persistent repository are disposed with the form. A test should check that a time past noon renders as, say, 14:xx:xx.